The item-job tests cover only some forge pages. The reroll page and the compose page have no tests at all, so nothing checks that they send the right request or show the server's answer. I want two new tests. One reroll test should use a purple blade and check the request and the new property that comes back. One compose test should check that the sword turns into the next weapon. Also, when the forge setup times out, the failure should say whether the items never arrived or the forge button never showed up.

Today the shared setup that opens a forge run waits on one combined condition. It needs MainPlayer.Instance.Bag[5] to be filled and it needs GameObject.Find("UIRoot/FuncUI/leftgrid/Equip") to be non-null. If either part never comes true, it throws a single TimeoutException saying "not in the world with the items" and attaches the server log. That message is misleading when the bag is fine but the button is missing. The server log is also the wrong thing to look at for a UI problem. I'll split the wait into two steps. First I wait for the bag slot and keep the server log as context. Then I wait for the Equip button with a limit of 5 and report "no forge button" along with run.Screen, because the screen dump is what shows the UI state.

The existing tests call OpenForge with a button name and an item id, then drive the forge window, for example the quality page. I'll follow that pattern for the two pages that have no tests. For reroll I open "Btn3" with item 1004. I wait for the need-item label to show 狼皮x1(10), click RandomBtn and wait for "random_result" in the server log. Then I assert the exact C->S pid 15 Equip message with subid 8 and a random_request for equip_pos 2, item_pos [3], bag_type 0. Last, I wait until the screen shows NewPropertyTip0 with 攻击. This pins down both the request the client builds and that the page renders the reply.

For compose I open "Btn4" with item 1001. I wait for nextEquipNameLabel to read 精钢长刀 and check that the material label shows 狼皮x2(10). Then I click ComposeBtn, wait until Bag[1].refid becomes 1004, and assert the convert_request line with subid 13, equip_pos 1, bag_type 0. Waiting on the bag state and not on a log line shows that the conversion really took effect on the client side.

The new tests use Screen-based RunUntil waits everywhere the UI updates asynchronously, so they shouldn't race. The exact strings depend on the test server's item data. If that data changes, these tests will fail on purpose.